After the reader moves the location slider to a position it already holds, such as reopening a book at the same spot, the user's next drag of the slider is ignored and the book does not move. Every user slider move should navigate the book.

UpdateLocationSliderPosition sets LocationSlider.Value, and the comment says the resulting change reaches ViewModel.UpdateBookPosition, which ignores it. That only works if a change is actually raised. When the new value equals the current one, the slider raises nothing. The pending "ignore one" is then left unused and probably swallows the user's next real drag. Rather than give the view model a way to cancel the pending ignore, I call ViewModel.UpdateBookPosition(position) myself when the value is already equal, so that one ignored change is used up either way. I am also moving the ViewModel.DocumentPage assignment into the constructor, before InitializeComponent, and out of the app startup code. That way the back-reference exists before anything built during InitializeComponent can reach the view model. A test should set the same position twice, then move the slider and check that the book position follows.